When I merge segments with unzip and delete-original turned on, other zip-based files in the same folder get treated as segment archives. A .docx sitting next to the segments is unzipped and then deleted. Merging should only touch the real .zip segment archives and leave other files alone.

Right now `Unzip` decides whether a file is a segment archive by calling `ZipFile.IsZipFile(file)`. That inspects the file's content, so any OOXML document (.docx, .xlsx and so on), .jar or similar container passes the check. In a merge with `deleteOriginal` true, such a file is extracted into the destination and probably deleted. I'd rather gate on the extension instead. A file whose extension compares equal to the lowercased `Resources.TheWordZipInAllCapsPrecededByAPeriod` resource counts as a candidate, and everything else returns `string.Empty` as before. That needs a using for the Properties namespace. One edge case: `Path.GetExtension` is compared case-sensitively, so a ".ZIP" file would now be skipped. I should check whether the splitter ever writes uppercase extensions.

For the test, I'm extending the existing password merge case. It builds a small real zip with `ZipFile`, adds a "word.xml" entry, and saves it as report.docx in the segments folder. After `Merge` runs with unzip, delete-original and "secret", it asserts that song.mp3 is still reassembled correctly, that song.mp3.zip is gone, and that report.docx still exists.